The handshake functions imported from LoggerSecurity.dll do not report their results reliably in managed code. The native functions return a C++ bool. Our declarations either ignore that result completely (the two ServerProcessClientRequest variants are declared void) or read it as a full-width Boolean. Callers can therefore get true when the native side returned false, or have no result to check at all. Every imported CmjHandShake function should expose its native success/failure result to C# exactly as the library returns it, so callers can act on it correctly.

Each entry point in this class is a mangled C++ static member of CmjHandShake. Every one of them has "_N" right after the calling-convention marker in its mangled name, which encodes a bool return. Four of the declarations (AuthenticateClient, AuthenticateClientStateLess, ClientProcessServerResponse, ClientProcessServerResponseStateLess) already return bool in C#. The two server-side ones, ServerProcessClientRequestStateLess and ServerProcessClientRequest, are declared void, so their result is dropped silently.

The declarations that return bool have their own problem. With no MarshalAs on the return value, the marshaller treats a bool return as a 4-byte Win32 BOOL and reads the whole return register. A C++ bool only sets the low byte. Whatever is left in the upper bytes gets included. A native false can come back as true whenever those bytes happen to be nonzero, and that depends on the compiler and on what the function did last. So the bug is intermittent. It is not a clean failure.

The fix I want is to keep the existing bool signatures and tell the marshaller the return value is one byte, by putting MarshalAs(UnmanagedType.I1) on the return of all six imports. For the two void ones I also change the return type to bool, so callers can see the outcome. I could return a byte and compare it by hand at each call site, but that pushes interop detail onto callers and is easy to get wrong. Changing the native side to return a Win32 BOOL is not something this file controls, and the mangled names would change. U1 would work just as well as I1 here, because only zero versus nonzero matters. I1 is the usual choice for C++ bool. Entry points, CharSet, calling convention and the parameter marshalling all stay exactly as they are, since nothing suggests they are wrong.

Turning void into bool is source-compatible for existing call sites that just invoke the method as a statement, so nothing should stop compiling. But those callers currently never look at the result. Each use of ServerProcessClientRequest and ServerProcessClientRequestStateLess still needs a look, to decide whether it should branch on the new return value and not assume the call succeeded. The callers of the other four also deserve a review. Any code that worked around odd true results, for example by checking output buffers, may behave differently once the result is read correctly.

One edge case is the ref byte[] serverChallenge parameter on ServerProcessClientRequest. Its marshalling is a separate matter and I am leaving it alone. I am not claiming it is right or wrong here. Another is that the return attribute only affects how the register is read. It does not change argument passing under Cdecl, so stack cleanup is unaffected.

A test should pin down that a native false comes through as false and a native true as true, for each of the six imports. The most reliable way is a small native test library with the same signatures, whose bool-returning functions deliberately leave nonzero upper bytes in the return register. With the old declarations that would expose the mismatch, and with the new ones the result should be exact. If that setup is not practical, calling the real library with inputs known to make it return false, and asserting false, covers the most important direction.